The mail list only shows each message's header details. Choosing a message does nothing, so there is no way to read a mail inside the program. When a row is selected, the message's plain-text body should appear in the text box below the list. A right-click menu should also let me see the HTML version or the server exchange log. A mail that has only HTML should say so instead of showing nothing. A mail that has been removed from the server since the list was loaded should be reported as not found, not shown as the wrong mail.

Right now `Stat()` fills `listView1` from the server, but nothing ever writes to `richTextBox1`. The list has no selection handler and no context menu. The body-reading code already exists: `本文.ReadHonbun` takes the server, user, password, the stored size, received date and message ID, a log flag, and by-ref flags for requesting HTML and reporting whether HTML exists. So most of the work is wiring the form to it, plus one parser problem.

I'll add a single `ShowHonbun(bLog, bRequestHtml)` that returns early when nothing is selected. It takes the first selected index and passes `m_msgSize`, `m_received` and `m_msgID` at that index to `ReadHonbun`. Selection change calls it with both flags false. The two menu items call it with HTML or with log. One context menu serves both the list and the rich text box, so the user can right-click either one. The designer needs a `components` container for the `ContextMenuStrip`. Having one entry point with flags keeps the three paths from drifting apart, which three separate readers would invite.

While tracing a multipart mail, I noticed the Content-Type continuation loop has a flaw. It keeps advancing `m_j` until it reaches a line that is not a continuation, then leaves the index on that line. The next header, which is probably the transfer-encoding line or similar, then gets skipped by the outer loop. Stepping `m_j` back by one after the loop should fix it. The multipart case is what exposes it. The test expects the text part and no "html" in the output, so a skipped header should show up there.

For edge cases: an HTML-only mail should begin with the notice "普通のメールはありません。HTMLメールがあります。". A message deleted on the server after STAT shifts the message numbers. `ReadHonbun` matches on size, date and ID, so it should answer "該当するメールが見つかりません。" rather than showing a neighbouring mail. I still need to check that it really compares all three.

The tests get a `Read` helper. It selects a row, which fires `SelectedIndexChanged`, then optionally clicks a menu item by name and returns the text box contents. The tests pin down several things. The bodies of rows 3 and 1 should appear, and row 2 should show its text part without any HTML. The HTML menu item should show the `<p>` body. The log should contain "RETR 2", the base64 transfer-encoding header and "QUIT". Row 0 should give the HTML-only notice. The deletion case needs a raw `TcpClient` session to port 110 that sends USER, PASS, DELE 1 and QUIT, checking each reply starts with "+OK". A `finally` block reruns the pop3 `start.sh` so the other tests still see the sample mailbox.